The endpoint repository code has leftover clutter. A static field initializer assigns the field to itself. Some local variables are declared, set to null, then overwritten, and one is never read. A comparer casts enum values to Enum before comparing them. None of this changes what the code does, but it makes the code harder to read and may draw compiler or analyzer warnings. The code should be tidied so it reads plainly, with exactly the same behaviour.

In ServiceEndpointCollectionRepository, the _backgroundWorker field is initialized with an expression that assigns the new BackgroundWorker to the field and then uses that result as the initial value. That is just a roundabout way of creating one worker, so a plain initializer does the same thing. In the refresh loop over _repository, serviceEndpointCollection is taken from kvp.Value.ServiceEndpoints, and it is probably never read afterward. I still need to confirm that against the rest of the loop body before I drop it. serviceEndpointCollectionWsdl is declared as null outside the try and only assigned inside it, so I can declare it at the point where Resolve(uri) is called, provided nothing after the try block uses it. The same null-then-assign pattern in Get can become a single declaration that takes Resolve(serviceMexAddress) directly.

In the comparer in the other file, zoneX and schemeX are typed enums, so their own CompareTo does the same work without the explicit (Enum) cast. The ordering result stays the same. This is purely a readability and warning cleanup, so I don't expect new tests. The existing tests should show that the repository still resolves and caches endpoints under its lock, and that the comparer still orders by security zone first and then by scheme.